Touching the horizontal saw (serradanohorizon) drains the tomato's life on every physics step of contact, because OnCollisionStay2D fires again and again. A player who brushes against it loses health almost at once. Each hit should take the usual 2 points and push the tomato away, and then give it a short grace period before the saw can hurt it again.

Right now OnCollisionStay2D checks only that the colliding object is tagged "Player". It then applies an upward force of 1900 to tomatergb, subtracts 2 from pvida on the controledevida component, and sets dor on movertomate. Stay callbacks fire on every physics step while the bodies touch, so one contact deals damage many times over. I considered switching to OnCollisionEnter2D, but a player who rests on the saw would then be hit only once. A timed cooldown keeps repeated hits possible while limiting how often they land.

I'll add a public bool espera and a float tempoespera. Once a hit lands, espera becomes true. Update adds Time.deltaTime to tempoespera while espera is set, and at 0.5 seconds it clears espera and resets the counter. The damage branch also requires espera to be false. The timer uses Time.deltaTime, so it scales with Time.timeScale. A test should pin down that continuous contact costs only 2 life per half-second window, and that damage resumes once the window ends.